Lua scripts that drive UI tweens have to pass the easing curve as a bare integer, such as 3. A script then depends on how the enum happens to be numbered, and the reader has to look up which curve a number means. Scripts should be able to name the LeanTweenType value they want, for example easeOutQuart, and get exactly that curve.

Right now the test tweens the 'eased' rect with the literal 3 as the last argument to UI.AnchoredPosition. It expects the rect to be at 25 after half the duration, and the comment calls that easeInQuad. So the binding takes a raw number and casts it to LeanTweenType. That is fragile, because the meaning of each number depends on the enum's ordering. I want Lua to pass a real enum value obtained through Slua.GetClass('LeanTweenType'). For that the UI binding's ease parameter probably needs to accept the LeanTweenType value itself, or at least convert it correctly. I still need to check how Slua marshals enum fields and make sure a plain number keeps working. The other tweens that omit the ease argument should stay linear.

The test should prove that the named value gets through unchanged. I'm picking easeOutQuart because its midpoint, 1 − 0.5⁴ = 0.9375, so 93.75 out of 100, is easy to tell apart from linear at 50 and from easeInQuad at 25. Evaluating the easing curve involves floating-point math, so the assertion gets a 0.01 tolerance instead of an exact match. The linear check and the end-callback checks stay as they are.